In the midline interpolation, drainage-channel definition and vector-building routines of the T_vector_utility code, the zone loop counter is called `_m`. That name says nothing. It also sits next to unrelated variables called `m`, and next to comments that call the same value "m". Anyone tracing which catchment a flowline, midline or lookline cell belongs to has to stop and work out what `_m` stands for. I want the three routines to use a descriptive name for the current zone or catchment. Their behaviour, console output and written values must stay exactly as they are now.

Three routines loop over every zone from 1 up to nzone - 1 with a local int called `_m`. The first routine interpolates midlines. The second is define_drainage_channel. The third builds the vectors and fills zonevector, rowvector, colvector and xcoordvector. In each of them `_m` does the same jobs. It is compared against zone[row, col] to check that the zone is present. It indexes rowoutlet, coloutlet, rowmaxdist and colmaxdist. It is written into line, flowline, lookline and zonevector. Its negative, -_m, marks visited cells in line and flowline.

The trouble is readability, not behaviour. The midline routine also declares a double `m` in the same scope, so `_m` and `m` sit side by side with no hint of how they differ. A comment in define_drainage_channel says "flowline is m", which only adds to the confusion. Renaming the counter to `zone_number` makes every use read as what it is: the zone currently being worked on.

I am choosing a plain, local rename. I am not pulling the repeated loop structure, the presence check and the SkunkCreek skip into a shared helper, although the code invites it, because doing that would reshape the control flow. The reason for this work is clarity with no change in behaviour. I am keeping the local declaration in each method rather than adding a class field, so scope stays where it is. I am also not touching the existing `m` or the other terse names such as `_h`, `ii` and `zi`. That can be a separate step.

The edge cases are textual. Each method declares its own `_m`, so I rename the declaration and every use inside that method and nowhere else. The negated marks must keep their sign and become -zone_number. The magic check against 3000009 in define_drainage_channel and in the vector routine must stay exactly as it is, with only the variable swapped. The new name must not clash with anything in those scopes. A quick search for an existing `zone_number` field or local is worth doing, because a field with that name would be shadowed. The string concatenations in the Console.WriteLine calls keep the same literal text, so the console output is identical.

Other things to update: the one comment that calls the value "m" should say zone_number, so the comment matches the code. I should also check whether any other method in the project uses `_m` for the same idea. If one does, renaming it too would keep things consistent, but it is not required here.

For testing, the rename should produce identical outputs. A regression check can run the whole pipeline on a small synthetic grid with two or three zones, each with a known outlet and a known maximum-distance cell. It should then compare the line, flowline, lookline and midline grids and the vector arrays (zonevector, rowvector, colvector, xcoordvector) with the output of the current code, cell by cell. It should include one zone number missing from the grid, so the "not present in dataset" paths still fire. It should also confirm that the negative visited marks appear for the right zones. A successful compile alone already catches any use I missed.